The Google Calendar timeline code, probably the event fetcher, is hard to read. Its closing braces are mis-indented, so it is unclear which brace ends the day loop and which ends the method. It also has a redundant using directive, trailing whitespace and stray blank lines. The day view loader has the same indentation problems. Clean up the layout so reviews stay readable, without changing how events are fetched or ordered.

The enumerator walks day numbers from endDate down to startDate inclusive. For each day it casts the timeline to GoogleCalendarTimeline, asks _googleCalendarImporter.GetEvents for that day's window shifted by offset, and yields the activities ordered by descending StartTime. The logic is fine, but the layout hides it. There is a using for ClientPlugins.Timelines.GoogleCalendar even though the file already sits in that namespace. There is trailing whitespace, and a blank line separates the foreach header from its only yield statement. The closing braces are indented at odd depths, with one whitespace-only line, so the loop's closing brace does not line up under the for.

I keep the brace count as it is and only re-indent. I also leave the foreach body without braces, so nothing changes in meaning. The day view loader gets the same treatment, moving its class and members to standard four-space nesting. The tests should confirm that behaviour stays the same: days come newest first, activities within a day come newest start first, and when startDate is greater than endDate nothing is yielded.